The editable list tests check that the cell editor, such as the combo opened by a double-click, is really visible over its cell. They do this by grabbing the screen and comparing its pixels with what the control draws. That only works with a real, unobscured desktop where the test window sits on top and renders exactly the same way. Otherwise the checks fail or flicker for reasons unrelated to the list.

The tests should still prove that the editor sits in front of the list, not hidden under its item area, without reading the screen.

Both test classes carry their own private `Seen` helper. It pumps messages with `Application.DoEvents` and copies the control's screen rectangle with `CopyFromScreen`. It also renders the control with `DrawToBitmap`, then returns true when more than nine tenths of the pixels match. That ties the assertion to the machine's display: a missing or locked desktop, another window on top, or a caret or focus cue in the combo can all break it, and per-pixel `GetPixel` is slow. What the check really guards is narrower. Mono keeps the list's own item area above its child controls, so the editor has to be placed on the list's parent, in front of the list.

That fact can be asserted directly. The `Edit` helper, like the `DoubleClick` helper in the other test class, already finds the editor among `list.Parent.Controls`, so the combo is a sibling of the list. In a WinForms `Controls` collection a lower child index is nearer the front. So I assert that `list.Parent.Controls.GetChildIndex(combo)` is less than the list's own index. Checking only that the combo's parent is the list's parent would not be enough, because a sibling behind the list would be hidden all the same. The new check no longer proves anything about the cell bounds or pixels. It relies on the toolkit painting siblings by z-order, which is the trade I accept for a deterministic test. `GetChildIndex` throws if the control is not a child, but the combo comes from that very collection.

Both copies of `Seen` go, and both call sites change the same way. The summaries that promise the editor is "seen over the cell" need rewording to say it lies on the list's parent, in front of the list.